Right now every test that touches the fire-spreading level has to build its own FillBarFlies bar. The shared test scene should supply that bar, and the other tutorial objects, ready to use. That way the tests stop duplicating setup and work against the same objects as the rest of the suite.

Today the Fire helper in JoggingFireTests makes a "FillBarFlies" UI object itself, gives it an Image, deactivates it, and assigns it to s.Tutorial.FillBarFlies. Only then does it build the Level10Manager, and after one frame it asserts that the local bar is active. PipeAndSnowTests repeats the same setup. I'm moving this into the Scene constructor. It will fill every GameObject field of TutorialManager by reflection, then give FillBarFlies an Image and switch it off. It will also add a shared LevelTargets with one inactive marker, because QuestSystem no longer null-checks for LevelTargets or for the panels.

With that in place, Fire can drop its local bar entirely. It should assert on s.Tutorial.FillBarFlies.activeSelf instead, and it still checks that BarText reads "Spreading Fire". The test should confirm that the bar the scene provides starts inactive and that the level turns it on. I probably also need to check that other helpers which still add their own LevelTargets or bar don't now clash with the shared ones.